Type-to-search in the participant grid misbehaves in three ways. Pressing Shift to type a capital ends the current search. When the search prefix expires, it is cleared from a background thread instead of the grid's UI thread. A row whose sort-column cell is empty makes the search fail rather than being skipped. Typing a name should jump to the matching row reliably, whatever shift use or empty cells there are.

The key handler maps letters and numpad digits onto the prefix in `target`. Any other key falls into the default branch, which sets `charFound` to false, and that probably ends or resets the search. Left and right Shift hit that branch, so a capital cuts the prefix off. I'll have both Shift keys return early so they neither add to the prefix nor end it. `timer_tick` runs on a thread-pool timer thread and calls `ClearTarget` directly, which touches state the UI thread also uses. Rather than locking, I'll marshal the call through `grid.Dispatcher.BeginInvoke`, since every other access already happens there.

In the match loop, `Cells[sortColumn].Value.ToString()` throws on a null value. Treating null as an empty string means the row simply fails to match any non-empty prefix, because its length is shorter. Tests should check three things: holding Shift between letters keeps the accumulated prefix, an empty sort cell is skipped without an exception, and expiry clears the prefix on the UI thread.